In AchievementsManager, LoadDescriptions parses the achievement descriptions table into `descriptions`, but its locals have meaningless names such as text, text2, text3, dictionary, i2 and i3. The parsing is hard to follow and hard to check. The names should say what each value is: lines, header, cells, row, column. Parsing behaviour must not change at all, so saved descriptions load exactly as they do today.

LoadDescriptions splits `data.text` on newlines and drops empty entries. It trims each line and splits it on ", ". The first row it meets becomes the header. Each later row becomes a dictionary that maps the header name at each of its cell indexes to that cell, starting at index 1, and it is stored in `descriptions` under its first cell. With names like text versus text3, or i2 versus i3, it is easy to mix up the header and the current row, or the line count and the column index. That is the whole problem. I rename text2 to lines, text to header, text3 to cells, dictionary to row, i2 to count and i3 to column. I keep the outer index `i`, because it is declared before the loop and already reads fine. I also trim the comment about repeated keys so it talks about rows, not dictionaries.

I considered a bigger cleanup, such as a foreach or guarding against rows longer than the header. Either would change behaviour, and this task is meant to be a pure rename, the same kind being made elsewhere in the project. The existing comments note that an over-long row throws an index error and that a repeated key replaces the earlier row. Both stay true. A test should load a small table and pin down that header-keyed values and key replacement come out the same as before.